When a grid hides its column headers, the cells in the rows are not drawn at all. The rows come out blank because nothing gets drawn for any column. Hiding the header row should only hide the headers. Cell content should still render for every visible column that is in view.

Right now `DrawColumn` clears `_DrawingColumnList` first. If `_XeGrid.ColumnVisible` is false, it returns immediately. The comment says this is on purpose, so `DrawItem` draws no cells instead of stale ones. That does stop stale cells, but the list stays empty, so a grid with hidden headers paints no cell content. The per-column visibility check only runs on the visible-header path. `DrawItem` reads this list to decide which columns to paint.

My fix is to keep the early return and refill the list before returning, using the same test as the normal path. A column is included when `ItemVisible` is true and `IsDrawingColumnArea` passes. That area check uses `ResizableClientRectangle` during `IsResize` and `ClientRectangle` otherwise. This builds the list without drawing any header visuals. I still need to confirm those rectangles are laid out even when headers are hidden. Tests should check that cells render with headers hidden, that hidden or scrolled-off columns are skipped, and that behaviour during a resize is correct.